The log-type handling in the Kullancs2 log packet picks the body class by comparing against bare numbers such as 9, 1, 2, 30, 32 and 20. That is hard to read and can drift from the shared Kullancs2LogType definitions. It should use those named log types, with behaviour unchanged.

The constructor switches on LogTipus. 9 gives a DebugPacket, 1 and 2 give a PacketResetLog, and 30 and 32 give a PacketStructureVersion. On the database read path, only 20 replaces ILog with a Kullancs2StatusBasePacket before reading the body. Nothing says what these numbers mean. Kullancs2LogType already names them, so I reference DEBUG, RESET, FACTORY, STRUCTURE_VERSION, STRUCTURE_VERSIO_CHANGED and STATUS and leave the mapping alone. I keep the existing spelling of STRUCTURE_VERSIO_CHANGED because that is how the name is already defined.

This must stay purely cosmetic. I still need to confirm that each named member carries exactly the value it replaces: 9, 1, 2, 30, 32 and 20. I also need to confirm its type fits LogTipus in both the switch and the equality test. The comment above the database branch still says "type 20", which stays accurate. A test should feed each of those six raw values and check that the same packet class is chosen as before.